In the example System scene, the shop and storage panels can show goods and kept items, but a player has no way to buy, sell, take out or put in anything. Tapping a row does nothing, and the item info panel offers only the treasure box's get button. Trading has to work through the item info panel, so the example behaves like a playable shop and storage.

The example's UI builder makes the item info panel with name text, stats text, a get button and a close button. It makes the shop and storage rows as plain objects holding an icon, a name text and, for the shop, a price text. Nothing in a row takes a tap, so a player cannot reach item info from the list. The info controller is getting a tradeButton field that it hooks up in OnEnable. It also writes the action and price into the button's child Text, which it finds with GetComponentInChildren. So the builder has to create that button, give it a child Text, and assign it, or the controller will fail on a null reference.

I'll give both row templates a Button component. The list controllers clone these templates, so every row becomes tappable. They can then open the info panel with the owner set to the panel. Wiring the tap handler itself probably belongs in the shop and storage controllers' addRow, not here.

Tests should cover these flows. Tapping a shop row shows "Buy 20" and charges that price. Holding an inventory slot while the shop is open shows "Sell …". Storage take-out and put-in should move items and refresh the list.